The selection indicator in this custom WPF selector control never moves away from the leftmost item. Whatever index is selected, it stays at the left edge, so users cannot see which item is chosen. It should slide to the selected item's slot and stay correct when the control is resized.

The selector position is computed as SelectedIndex times ItemWidth and passed to AnimateSelector. ItemWidthProperty has no default metadata, though, and nothing assigns it, so it stays 0. Every product is therefore 0 and the selector sits at the left. OnRenderSizeChanged already runs on every resize and already snaps the selector without animation. That makes it the natural place to work out the per-item width: the control's new width from sizeInfo.NewSize divided by Items.Count. Recomputing it there keeps it in step with layout, so I don't need to watch ActualWidth separately.

An empty Items collection would divide by zero, so in that case I set ItemWidth to 0. This splits the width evenly and ignores ItemPadding; whether padding should count still needs a look. Changing Items probably won't update ItemWidth until the next resize, which is worth checking. The doc comment on ItemWidthProperty also needs rewriting, since it describes the property staying 0. A test should set three items and a known width, select index 2, and check that the selector's X equals two thirds of the width.